Clean up naming in the main form. The region header reads "Private memebers". The handler subscribed to the threats panel's CountersUpdated event is called ThreatsPanelCountersUpdates, which doesn't match the event or the sibling handlers like ThreatsPanelDirtyUpdated. These slips make the code harder to read and search.

MainForm's constructor subscribes ThreatsPanelCountersUpdates to _threatsPanel.CountersUpdated. The method refreshes the total and mitigated threat counters from the panel. Its name reads like a noun phrase. Most handlers follow a Panel-plus-event pattern, such as ThreatsPanelDirtyUpdated for DirtyUpdated, and a search for "CountersUpdated" only partly finds this one. I'll rename it to ThreatsPanelCountersUpdated and fix the region title to "Private members". This fits alongside similar renames elsewhere: prpty, config2 and orignalUpper become clearer names, and flowSourceNameValue becomes sourceFlowNameValue.

The method is private, so the only references should be its declaration and the subscription in the constructor. Both must change together, or the build fails. I'd still search for other references, such as designer code, to be sure nothing else uses the old name. Behaviour doesn't change, so a test only needs to confirm that a counters update from the panel still refreshes the total and mitigated labels.